A new DeviceTransactionConfig or DeviceKeyedTransactionConfig leaves every setting null unless the host sets it. A caller that sets only a few switches, as the quick tab's one-shot sale does, ends up with nulls in the fields it skipped. Unset settings should simply read as off, so a partial config works.

Right now both config classes have empty or missing default constructors, so every string property starts as null. The test helper works around this by looping over all properties with reflection, setting each to "0", and then fixing cfg_contactlessMode and cfg_EBT to "None". A host that sets only the switches it cares about gets nulls for the rest. The test's QuickSale mirrors the quick tab, which sets only a handful of switches, and I want that to work.

I'll move the helper's logic into the constructors through one shared internal routine. It walks the properties and gives "None" to cfg_EBT and cfg_contactlessMode, an empty string to anything ending in "Label", and "0" to everything else. Putting it in one place keeps the two classes in step. The copy constructor probably copies every field anyway; I should check. The test Config helper then shrinks to object initializers, and a quick-sale test should pin down that a partial config is approved.